Extracting a package archive to a folder breaks when the archive holds files in subfolders that do not exist yet, or holds plain directory entries. Today a caller has to create the folder layout by hand before extracting, which is why the zip-versus-folder comparison test pre-creates its "res" folder. Extraction should rebuild the archive's full folder structure on its own, including empty folders and deeply nested paths. An extracted package with no material table should also open as a folder and report an empty table.

Right now ZipPackage.ExtractTo walks the entries, rejects any entry that resolves outside the target with an IOException, and then calls File.Create on the target path and extracts into it. Nothing creates the parent folder first, so an entry like "sub/deep/c.bin" fails unless "sub/deep" already exists. A directory entry goes to File.Create as well, which cannot produce a folder. The test that compares a zip package with its extracted folder only passes because it calls Directory.CreateDirectory for "res" beforehand. That hides the bug rather than testing extraction.

The fix goes in the extraction loop, after the outside-target check so that a rejected entry never causes a folder to be made. I call Directory.CreateDirectory on Path.GetDirectoryName(target) for every entry, then skip the file write when entry.IsDirectory is true. For a directory entry the name probably ends in a separator, so the parent-directory call probably yields the folder itself and creates it. The new test should confirm that an empty directory entry does appear. Creating the parent per entry is simpler than building a separate set of folders first, and creating a folder that already exists does no harm.

In the tests I drop the manual "res" creation so the comparison test relies on ExtractTo alone. I add a case that builds a zip holding an "empty" directory entry and "sub/deep/c.bin", extracts it, and asserts that the folder exists and the file bytes match. I also extract the package that has no material table and open it with DirectoryPackage, asserting that LoadMaterialTable().Entries is empty, just as it is for the zip form. The existing overwrite and "../evil.txt" rejection checks stay where they are.